When no search columns are set on the grid combo box, typing searches every visible column. That often matches on unrelated text. Let users choose instead to search only the display members, or only the bound value member, so that typed input finds the intended row.

Right now GetSearchColumns in this combo box subclass returns the searchColumns field as it is. When nothing was set, that is null or empty, and the base class reads that as "all visible columns". The doc comment on SetSearchColumns says the same. No fallback sits between "explicit columns" and "everything". I'm adding a SearchColumnsOption enum with UseAllDisplayMembers and BindingMember, plus a property of that type on the control. The override then resolves in this order. A non-empty searchColumns array wins. Otherwise, when the option is BindingMember and ValueMember is non-empty, I return just that member. Otherwise I return DisplayMembers.

The base class needs a protected DisplayMembers getter over its displayMembers field. When that field is null, the base still falls back to all visible columns, so the old behavior is kept for unconfigured controls.

I treat an empty array the same as null. That way a cleared explicit setting can still reach the option. BindingMember with an empty ValueMember falls through to the display members rather than searching nothing.

Tests should cover each branch: explicit columns win, BindingMember gives only ValueMember, the empty-ValueMember case falls through, and null display members return null.